The member info page in ReportPoints fails on some ordinary data. It breaks when a member has no gender stored, when a point-history row has no point total, and when a member belongs to no group and so has no period point sum. In each case the page should still show the member details and point history. Missing values should show as empty or zero, with the running total still correct.

In ReportPoints_MemberInfo, the member-details loop handles the MemberGender column by calling Convert.ToInt32 on it straight away. A NULL gender arrives as DBNull, so that conversion throws. The history loop tests the previous row's TotalPoint with `!= null`. A DataRow cell is never C# null, only DBNull, so that check never catches anything and Convert.ToDouble throws on a NULL total. When the date filter is on, AccPoint is seeded from dtPointInPeriod.Rows[0]. For a member with MemberGroupID 0 that table is probably empty, so the index fails. My fix is to guard the gender branch with a DBNull check and let the field fall through to the generic display, which the test expects to render as " - ". I will compare against DBNull.Value for TotalPoint so the existing else branch that uses 0 actually runs, and seed AccPoint with 0 when there are no period rows. I am not reworking the query to coalesce NULLs, because that would hide data from other consumers.

In the existing tests I will set member 201's gender and one history TotalPoint to NULL. I will assert the name still shows, the gender shows " - ", and the redeem row's running total skips the null row. I will also move member 205 out of its group and assert that "ไม่พบข้อมูล" appears and all three history rows remain.